The IP2 read analyzer and the write analyzer both claim a single shared AnalyzeConfiguration contract, so callers cannot tell a read analysis from a write analysis by type. Separate read and write analyzer contracts are wanted, with Project exposed on the common base contract, so synchronization code can treat each kind on its own terms.

Right now IP2ConfigurationReadAnalyzer's AnalyzeConfiguration implements IConfigurationAnalyzer.AnalyzeConfiguration, and so does the write analyzer's. The write analyzer's AnalyzeProgramCode implements IProgramAnalyzer. Project is a plain public property that no interface requires. The interfaces are being reshaped. IConfigurationReadAnalyzer and IConfigurationWriteAnalyzer each declare their own AnalyzeConfiguration, and IConfigurationAnalyzer declares Project. So the read analyzer must bind AnalyzeConfiguration to IConfigurationReadAnalyzer and mark Project as implementing IConfigurationAnalyzer.Project. Otherwise VB will not compile the class against the new contracts.

The write analyzer gets the mirrored edits, and its AnalyzeProgramCode moves to IConfigurationWriteAnalyzer. The new request-based interfaces inherit from these. The read one shadows Platform as IP2Platform, so the read analyzer probably needs to declare that too, which still needs a look. A test should check that the read analyzer is assignable to IConfigurationReadAnalyzer. It should also check that calling AnalyzeConfiguration through that interface reaches the same resource-and-REST analysis, and that Project on the base interface returns the constructor's project.